The helpers in Module1 carry a lot of clutter that makes the code harder to read and review. It has boolean expressions wrapped in "? true : false", redundant pointer casts to void*, a doubled integer cast, a magic 2147483647 literal, and a socket-close routine that checks the same condition twice. The module-load wrappers also end with bare catch blocks after their catch (Exception) blocks, which the compiler probably flags. I want these spots simplified with no change in behaviour, so the logic is plain to read and the build stops warning about them.

Several small methods in Module1 do simple things in a roundabout way. IsCppRuntimeShutdown and StrNotEquals compute a bool and then pass it through a conditional that maps true to true and false to false. KeepAliveCallback passes the literal 2147483647 to GC.KeepAlive, which is int.MaxValue written out. The deallocation helpers, the node allocator, and the two vector-move routines cast typed pointers to void* before calling delete or memmove_s. A typed pointer converts implicitly to void* in C#, so those casts add nothing. MoveDoublesForward casts the shifted nint difference to int and then to uint. In an unchecked context that gives the same low 32 bits as a direct cast to uint.

The socket cleanup routine reads the handle from offset 4 of _this and tests uint.MaxValue != socketHandle. Inside that block it tests the identical condition again, and nothing changes socketHandle in between, so the inner if is dead structure. I am flattening it. The shutdown(socketHandle, 2), closesocket, the writes of -1 at offset 4 and 0 at offset 14, and Sleep(50u) stay in the same order under the single outer check. The existing comments about SD_BOTH, about closesocket waking a blocked worker, and about the 50 ms pause still apply, so they stay where they are.

The two module-load wrappers are the only part with real semantics to think about. Each has a catch (Exception ex) followed by a parameterless catch. The parameterless one repeats the same work with a null inner exception: it throws the handler exception in one wrapper, and in the other it releases the app-domain reference when referenceTaken is set and then throws ModuleLoadException. With the runtime's default wrapping of non-Exception throws into RuntimeWrappedException, catch (Exception) already sees everything, so the bare catch cannot be reached and the compiler warns about it. I still need to confirm the assembly doesn't turn that wrapping off. If it did, removing the fallback would let a non-CLS throw escape without the app-domain reference being released. Assuming the default holds, I drop both bare catches. The doc comment on the second wrapper talks about "catch blocks", so I change it to the singular.

Another option would be to merge the two handlers by keeping only the bare catch and reading the current exception some other way. That discards the typed ex that ReleaseAppDomainRef and the Throw helpers take as their inner exception, so I keep the typed handler. For the pointer calls, I could instead add typed overloads of delete, but the implicit conversion already exists, so that would only add surface. One thing to check is that removing the void* casts does not change overload resolution. There is a two-argument delete(void*, void*) next to the single-pointer form, and the arity differs, so every one-argument call should still bind to the same method. The memmove_s calls still pass their byte counts as uint.

Nothing outside this file should need to change, since no signatures move and each method returns the same value. The edge cases to watch are concrete. In the socket routine, a handle already equal to uint.MaxValue must still skip the shutdown, the field writes, and the sleep. MoveDoublesForward must still return _Ptr plus count times 8 and skip memmove_s when the count is zero.

Tests should pin IsCppRuntimeShutdown across its flag combinations and StrNotEquals for equal and unequal strings. For the socket cleanup, a test should confirm the fields are reset exactly once for a live handle and left alone for -1. The vector moves should keep their returned end pointers and copied contents for empty and non-empty ranges. The load wrappers should still wrap a thrown Exception into the expected module-load exception and release the reference when one was taken.